In the Draggable component, the private flag that marks a dragged object as a copy is named as though it marks the original. A doc comment currently warns readers about this. The field should be named for what it means, so the code reads correctly without needing that warning.

Draggable keeps a private bool, originobj, that SetCopyObj writes and IsCopyObj returns. Going by those accessors and the doc comment on SetCopyObj, true means the object is a copy. The name says the opposite. Anyone reading the drag logic has to remember the inversion, and the comment exists only to patch over the bad name. I'm renaming the field to copyobj so it matches both accessors. Once the name is honest, the comment has nothing left to explain, so I'm removing it. The other option would be to keep the name and flip the boolean's meaning. That would mean touching every caller and risks silently inverting behavior.

The field is private, so only this class can reference it. Any other uses of originobj inside Draggable, beyond the accessors, still need a look so they are renamed too. The API stays the same: the public IsCopyObj and the private SetCopyObj keep their signatures and semantics. Because this is a pure rename, a test only needs to confirm that IsCopyObj returns whatever SetCopyObj last stored, for both true and false.